The start-up tests never exercise the serial-port path. Nothing checks that choosing a COM port, baud rate, parity and stop bits on the Manager form actually configures the communication pipe. Nothing checks that going online against a port that cannot be opened leaves the app idle rather than stuck. I want coverage of both, because a regression in either would go unnoticed.

The existing tests in StartTests drive the Manager form but never touch the COM-port controls. Mono's SerialPort refuses a pseudo-terminal, so I can't give the test a real device. Instead I can add a plausible name like "COM77" to ComPortList, the kind of entry LoadComPortBox would have listed, and select it. Selecting it should switch MyCommPipe.MyCommMethod to COMport and make DiscoverButton visible. Setting COMBaudBox to "19200", ParityCombo to "E" and StopUD to 2 should flow through to COMport, COMbaud, COMparity and COMstop on the pipe. I'm assuming the form's change handlers already push these values. If an assertion fails, that handler wiring is what needs fixing.

The failure path is the more interesting part. After clicking OnLineButton I pump the message loop with RadioHarness.Pump and first expect ComState to reach WAITING_TO_CONNECT within 2. I then expect it to fall back to IDLE within 10, and Connected() should be false at the end. Checking both states matters: it pins down that an open attempt really happens and that the failure is handled instead of leaving the state hanging. The form is closed at the end so later tests start clean.